The sign-in flow through the identity server is only tested for token refresh. Nothing covers the full path a user takes in the VideoExpress app: the sign-in dialog opens the identity server's authorize page, comes back with a code, exchanges it for tokens, then signs out through the end-session page and signs in again. We want a test that drives that whole round trip against a real local HTTP identity server, with no live service. That way a regression in the dialog, the redirect handling or the sign-out path shows up in CI.

Today TokenRefreshTests carries its own private LocalIdentityServer. It is an HttpListener on a free loopback port that serves discovery, an empty JWKS, and a catch-all token reply the test sets. It also records the last grant body. The test builds that reply as a raw JSON string with access_token, refresh_token, expires_in 3600 and token_type Bearer. The StoredToken token provider and the AwakeSystem system service, which never suspends or resumes, are private nested classes as well.

The new VideoExpress sign-in test needs the same local server, but it needs more from it. An authorize endpoint has to redirect straight back to the redirect_uri with a code and the echoed state. There must be an end-session endpoint that redirects to post_logout_redirect_uri, plus a userinfo endpoint. Without a TokenReply, the token endpoint should issue tokens for the scopes asked. Discovery should also advertise userinfo_endpoint. The test also wants to check which paths were hit, so the server should keep a list of them. Growing the private nested class inside TokenRefreshTests would leave another test class reaching into it. So I am pulling the server out into its own internal class in Pelberia.Tests.Client and deleting the nested copy here. That also lets me drop the System.Net, System.Net.Sockets and System.Text usings from this file.

To keep both tests building the token response one way, the helper here stops writing JSON by hand. It calls a static LocalIdentityServer.Reply with the access token, no id token, and the refresh token. That method needs to produce a reply the refresh path accepts, so I should check that it still carries an expiry and a Bearer token type the client honours. The old string hard-coded those. The refresh tests assign TokenReply and read LastGrant, and those two properties keep their names and shape, so those tests should not need to change.

StoredToken and AwakeSystem become internal rather than private. The new IdentitySignInTests hands them to BrowserLoginDialogIdentityServerService, and there is no reason to duplicate them. Configuration and the HTML builder stay private because only this file uses them.

The new test should pin down the full sequence. Login succeeds, and UserService's token equals the service's access token with the customer id coming back from GetMe. Logout clears the access token. A second login succeeds again. The server sees /authorize, then /endsession, then /authorize in that order. The existing refresh tests should also keep passing against the shared server, which shows the extraction changed nothing they rely on.